In the play-extra window, the "Play Card" button is enabled for any affordable card, even one that has no event attached. Playing such a card does nothing useful. The button should be disabled for these cards, and its tooltip should explain why.

Today, once a card is picked (CardPick > -1), the window checks only one thing: whether the card's PPCost fits within the regime's ResPts. If it fits, the enabled button is added and PlayCardId is recorded. If not, a disabled button is added with "Not enough political points". PlayCard works by running the card's event, and an ExecuteEvent of -1 means the card has none. So an eventless but affordable card gets a live button that cannot do its job.

I'll fetch the card object once into a local and test ExecuteEvent = -1 before the cost check. In that case I add a disabled button with the text "This card has no event", and PlayCardId is not set. The order matters: an eventless card that is also too expensive should report the missing event, because that problem holds whatever the points. The check belongs here in the UI gate rather than deeper in play logic, which still needs a look.

A test should cover three cases. An affordable eventless card shows the disabled button with the new text. An affordable card with an event stays playable. An unaffordable card with an event keeps the political-points message.